The test helper that signs a directory user in to the tenant sep always opens the page the sign-in redirects to. That first visit sets up the tenant's groups. Tests need to sign in without that side effect, so they can check what happens before the groups exist, and open the home page only when they ask for it.

Right now SignIn posts the credentials to sep/Account/LoginUser and asserts a Found response. It then follows the Location header by resolving it against ResponseUri and sending a request to its AbsolutePath. The comment says this first home-page visit sets up the tenant's groups. Because of that, no test can observe the state just after sign-in, before groups are created. I'll take the follow-up request out of SignIn so it only signs in and disposes the response. Opening the home page becomes a separate method that sends to "sep" directly.

I use the fixed path instead of the Location header because the home page is the thing the method promises to open, not whatever the redirect happens to point at. I should check that the redirect really goes to the sep home page. Every existing caller that relied on the groups existing now has to call the new method after SignIn, so I need to go through the other tests and add that call where it's needed. A test should show that signing in alone does not create the groups, and that opening the home page afterwards does.